The category lookup in szt still reads the old Kategorien table and its old column names. Categories now live in the filter-category base set, so szt should load the current category from there and keep behaving as before. It also computes a set of all category IDs that it never uses, and that should go.

Right now szt builds kIDs from KTID.GetAllKatIDs() and never uses it; the old comment even says so. It then queries db.Kategorien for the single row whose ID equals KatID, with ZuordPersonZuBetrieb equal to 0, MandantenID equal to the current client, and TechDaten.Geloescht false. It projects ID, Kategoriebezeichnung and ZuordPersonZuBetrieb into SimpleKat. Categories are moving to FilterCategoriesBase, where the same ideas are named KategorieArt, MandantID and Bezeichnung. So I point the query at the new set and rename the columns one for one. The filter logic and the SimpleKat shape stay as they are. I drop kIDs, because the GetAllKatIDs call does no work for this query.

The query is still enumerated inside the Invoke on the UI thread, and the view source still gets a copy, so that behaviour is unchanged. Other readers of Kategorien probably need the same move; I'll look for them. A test should check four things: a kind-0 category for the current client is returned; other kinds and deleted rows are not; another client's row is not; and Bezeichnung ends up in SimpleKat.Bezeichnung.